Nothing currently checks that bulk-updating products through the ObneRia product service saves changes on every product passed in. Nothing checks that the store helper's current-store filtering keeps products available to the current store and drops those limited to another store. Both behaviours need coverage so regressions surface quickly.

I want one test that covers both services together against the shared host fixture. It joins the "host" collection like the other test classes. It inserts two products whose names start with "bulk ". The first is unrestricted. The second has LimitedToStores set and a StoreMapping to OtherStore only. I then set new prices on the in-memory entities, 10 and 20, and pass both to UpdateBulkAsync on the product service interface. That interface's name looks unusual, so I'll spell it fully qualified. Reading the prices back through IRepository<Product> checks that the bulk call persisted both entries, not just the first one.

Next I run the same query through IStoreHelper.GetProductsForCurrentStoreAsync. Only "bulk shared" should survive, because the limited product is mapped to a different store. The name prefix keeps seeded catalogue data and other tests' inserts out of both assertions, which matters since the fixture is shared. Ordering by Id assumes the shared product is inserted first and so probably gets the lower Id. I still need to check that the file's usings already cover Linq, StoreMapping, IRepository and IStoreHelper.